On the sub-project form, moving several selected projects from the available list to the selected list (Add), or back again (Remove), is unreliable. Depending on how the list reacts when an item is taken out, the selection can be lost partway through. The move then stops early, and an error is reported instead. Some items can end up in both lists, or stay behind in the source list. Every selected item should move exactly once, in either direction, with no leftovers, duplicates or error reports.

Today btAdd_Click works in two passes. First it copies every entry of ListProjects.SelectedItems into ListSelected. Then it records the selected count and, that many times, removes ListProjects.SelectedItems(0). This relies on each removal dropping exactly one entry from SelectedItems and leaving the rest selected. The existing comment already admits that a removal can clear the selection being read. If that happens after the first removal, SelectedItems(0) on the next pass is out of range. The exception goes to SendPCInfo, and the remaining items are left in both lists, because the copy pass has already run. btRemove_Click has the same shape in the other direction, though it takes its count from SelectedIndices rather than SelectedItems.

The fix is to stop reading the live selection while the lists are changing. I will copy SelectedItems into a plain Object array with CopyTo at the start. Then, for each item in that array, I add it to the target list and remove it from the source by reference. Nothing after the snapshot depends on the ListBox's selection state, so the pre-count and the index-0 trick can both go, and so can nIIcount. An empty selection gives a zero-length array, so the loop does nothing. One thing remains: Items.Remove drops the first matching entry. If the list could ever hold equal entries, the one removed might not be the one selected. That probably does not arise for project names, but it needs a look. Both handlers get the same treatment so they stay symmetric.

A test should select several items, including ones that are not next to each other, and press Add. Each item should then appear exactly once in ListSelected, be gone from ListProjects, and raise no exception. The same check applies to Remove in the reverse direction. Moving with nothing selected should leave both lists unchanged.